When SpecOrderGive fails partway through applying buy-X-get-Y promotions, the basket is left half-changed. Some lines get gift or discounted prices and others do not, and the totals are recomputed to match that partial state. A failure should instead leave the basket exactly as it was before the promotion pass began.

Right now the catch block in SpecOrderGive only logs ex.Message and calls StatisTotal(true). Any lines the loop has already changed stay changed: B0 gift lines marked free, value spread over qualifying lines, B1 price cuts. The cashier then sees a basket that is neither the original nor a fully promoted one. The method already fills tmpUserItemList as a snapshot at the start, and CopyControlValue already exists to copy one item's values onto another. So I'll restore from that snapshot in the catch block before recomputing totals, and update the summary comment to match. That is less work and less risk than guarding each mutation separately.

There are edge cases. The exception may be thrown before the snapshot exists, and lines may have been added or removed since it was taken. So I only restore when tmpUserItemList is non-null and its Count equals listUserItem.Count. In any other case I fall back to today's behaviour. I restore by index, which assumes the snapshot was built in list order; I should confirm that where it is built. A test should force an exception midway through a B0 or B1 rule and check that every line's price and free flag, and the totals, match the state before the call.